The signing and verification helpers only honour SHA1 for the hash type. Any other value, including SHA256, SHA384 or SHA512, silently falls back to MD5. Callers who ask for a SHA-2 hash should get that algorithm in both signing and verification, so signatures match what was requested.

Both switch statements, the one that sets up the signature formatter and the matching one on the verification side, have a single explicit case, HashType.SHA1. Everything else lands in the default branch and calls SetHashAlgorithm("MD5"). So a caller passing SHA256, SHA384 or SHA512 gets an MD5 signature with no error. I'm assuming those enum members already exist in HashType. That needs checking, and so does whether they map cleanly to the standard algorithm names.

I'll add explicit cases that pass "SHA256", "SHA384" and "SHA512" to SetHashAlgorithm. I'm keeping the switch style rather than mapping enum names to strings, so the MD5 default for unknown values is left alone. Both switches must change together, or signing and verification would disagree. A test should sign with each SHA-2 type and verify with the same type. It should also check that verifying with a different type fails, to prove the algorithm really changes and doesn't still fall back to MD5.